Exporting a document through the password encryptor gives wrong results. The encrypted password, gateway passwords, passphrase, custom fields 11–20 and custom properties go to fields other than the ones the object model now uses for prepared values, so they probably never reach the output. Custom properties are also rebuilt badly. Text-like properties lose their type, their name and their value. Yes/No and Date properties get their raw value as their name. Encrypted output should land in the current fields, and every custom property should keep its type, name and value.

Today the encryptor reads each sensitive value through its reader, for example SecureGatewayPasswordReader or KeyFilePassphraseReader. If the value is non-empty, it encrypts it with EncryptValue and assigns the result to a property with the _AlreadyEncrypted suffix, such as Password_AlreadyEncrypted and CustomField11_AlreadyEncrypted through CustomField20_AlreadyEncrypted. Custom properties are encoded as a whole into CustomProperties_AlreadyEncrypted. The object model probably exposes these slots under Prep-prefixed names now: PrepPassword, PrepSecureGatewayPassword, PrepRDSGatewaySimplePassword, PrepPassphrase, PrepCustomField11 to 20 and PrepCustomProperties. Other model names are being renamed alongside this, for example document.Name becoming DocumentName, so the old targets are stale. I retarget each assignment to its Prep counterpart. Everything else stays as it is: the null-or-empty guard and the EncryptValue call. The remote desktop gateway password maps to PrepRDSGatewaySimplePassword, which is not a straight rename, so I check that pairing against the model.

The second problem is in the loop that turns QuasaVan custom properties into RoyalCustomProperty instances. The text branch calls CreateProperty(name, id, value, objectValue). The property name lands where a type string belongs, the value lands where the name belongs, and the last argument is whatever objectValue holds. The Yes/No and Date branches call CreateBooleanProperty(id, value, boolValue) and CreateDateProperty(id, value, dateValue). They pass the raw string value as the name, so the name the user gave the property is lost. I change the boolean and date calls to pass name. The text call needs an explicit Royal type string followed by id, name and value.

For that type string I need a map from the QuasaVan enum to Royal's type constants. The type-name table in the document code is the obvious thing to reuse, but it maps the other way. Its own comment says several names map to Header, so it cannot be inverted cleanly. I add a small static dictionary in the encryptor covering the six text-like kinds: Text, Protected, URL, Email, Address and Phone. They map to TYPE_STRING, TYPE_ENCRYPTEDSTRING, TYPE_URL, TYPE_EMAIL, TYPE_ADDRESS and TYPE_PHONE. Yes/No and Date keep their dedicated factory methods, so they don't belong in this map.

The indexer throws if a type reaches the text branch without an entry. I still need to look at the branch condition above that call and confirm it admits exactly these six types. If it is broader, the condition and the dictionary have to agree, or a lookup miss has to be skipped rather than thrown. Types no branch handles still leave customProperty null and are dropped silently, as the existing comment says. Empty or unparseable values still hit the `continue` paths before construction.

This also relies on the Royal constants resolving here. The document code now refers to RoyalCustomProperty.TYPE_STRING and its siblings, so they should be reachable, but I confirm the encryptor's imports cover them. The argument order (type, id, name, value) for CreateProperty, and (id, name, value) for the boolean and date factories, also needs checking against their signatures.

Tests should encrypt a document with a password, a passphrase and several custom fields, then assert that each Prep field holds the encrypted value. They should also assert that empty inputs leave those fields untouched. For custom properties, one case per text-like kind should check the resulting type string, name and value. A Yes/No and a Date property should keep their original names and parsed values, not the raw string.